When a marquee has lifted pixels off a paper layer, for example after a nudge or a move, any job that works from the current selection still reads the layer's base image. It then misses the floating pixels the user actually selected. Jobs run on a floated selection should act on the pixels that are floating.

The facade over the layer collection only hands out the paper's base texture, through GetBaseTexture and GetBaseTextureClone. Code that builds intermediate data for a selection therefore cannot see a floating marquee image. Once the marquee has lifted pixels, the paper's base no longer holds them, so the cut-out comes back wrong. I want one more accessor on the facade that reads the paper layer's MarqueeImage. It should return its texture and location as a LayerBaseImageArgs, or null when nothing floats. That lets callers test with a simple pattern match instead of learning about marquee internals.

The null case matters. Without a floating texture, callers must keep using the base image exactly as before. In IntermediateDataGenerator, the layer's location, size and pixels should be replaced from the floating texture before cutOut runs. A test should open a small image, select a rectangle, nudge it, run a job, and check that the output holds the moved pixels.